The automatic journal-number routines for general journals (JU), cash-out (KK) and cash-in (KM) hold the current month and two-digit year in locals named `text` and `text2`. The names say nothing, and because the year is placed before the month in every generated code, it is easy to misread which is which or swap them when editing. I want these locals to have clear names in the project's own Indonesian vocabulary. The generated numbers, their prefixes and the lookup query must stay exactly the same, and the other forms' numbering routines should read the same way.

Each of `kodeotomatisJU`, `kodeotomatisKK` and `kodeotomatisKM` starts by formatting `DateAndTime.Now` twice. `text` gets "MM" and `text2` gets "yy". It then builds an eight-character prefix from the two-letter type, the year, the month and the last two characters of a Form1 caption. That prefix goes to the `@prefix` parameter of a query on `trjurnalheader`. When rows exist, the code pads the incremented counter to six digits through a chain of length checks, each repeating the same prefix. When no rows exist, it falls back to "000001". Every one of those concatenations lists `text2` before `text`. A reader has to go back to the declarations each time to see that the year comes first.

There is no functional fault here, only readability. I am renaming `text` to `bulan` and `text2` to `tahun` so the names match what they hold and fit the Indonesian identifiers used elsewhere, such as `kodejurnal`, `bukaDB` and `Koneksi`. With those names, a line like "JU" + tahun + bulan reads directly as the code layout.

The three methods are near copies of each other, and the other forms have the same pattern. That invites pulling the whole thing into one shared helper that takes the type code, table, column and caption. I am not doing that now. It would change call sites and mix a behavioural refactor into what should be a zero-risk cleanup. It would also have to absorb differences between the routines, such as `kodeotomatisKM` reading `Form1.KODE.Caption` where JU and KK read `Form1.divisi.Caption`. Whether that difference is correct needs a separate look, so I leave it exactly as it is.

The main hazard in a rename like this is a silent swap. If I put `bulan` where `tahun` belongs, the code still compiles but produces MMyy codes. These would no longer match existing rows, and the sequence would restart at 000001. So I rename the declarations first and keep `bulan` bound to "MM" and `tahun` to "yy". Then I replace each usage in place, preserving the order of tahun before bulan everywhere. A usage I miss fails to compile because the old name is gone, which is a useful safety net. That covers the query parameter, all five padding branches, the six-digit branch and the empty-table fallback in each of the three methods.

The same rename belongs in the sibling `kodeotomatis` routines in the other forms: the IN codes against `trbungaheader`, the SR codes in `FEDITRETURPENJUALAN` against `trsrheader`, and the SO codes against `trsoheader`. That keeps the whole numbering family consistent. Those routines use the same `text` and `text2` pair with the same meanings, so the treatment is identical. Oddities such as the empty string in the SR six-digit branch stay untouched.

A test should pin down that for a fixed date, division caption and existing highest code, each routine yields the same code as before. With an empty table for a known month, JU should produce "JU", then yy, then MM, then the caption suffix, then "000001". An existing code ending in 000009 should lead to the next number, 000010, under the same prefix. The query should still receive an eight-character prefix in that same order. Checking a date whose month and year digits differ, say March 2024, makes any accidental swap visible.